Several screens need display text that the shared message helpers do not provide yet. These are the names of status ailments, the name and short name of each skill category for a party member, and the name of the ability learned at a given point on a skill line. They also need the labels for the bag-sort choices, where Chinese offers fewer choices, and a placeholder for entries the player has not unlocked yet. Each screen currently has to work these out alone. The names should come from the localized common messages, and a missing ability should show the usual "none" mark instead of failing.

At present the helper class mostly turns battle values into localized text, for example the tactics-name lookup that goes through BattleUtility.ConvertTacticsType. It has no way to ask for a status ailment name, a skill category name, or the ability that sits at a given level of a skill line. Screens such as the new battle-record item list, the bag-sort prompt and the skill allocation list would each have to build these strings or hardcode message numbers themselves.

The status names sit in the common message table in the same order as the status list, so I define a head ID, MSG_ID_STATUS_HEAD at 60280. Each ailment is then a fixed offset from it: dead, poison, strong poison, paralysis, sleep, confusion, Manusa, Mahoton and cursed equipment. That is nine small getters through MessageManager.GetCommonMsgBody. I prefer named getters to one function that takes a raw offset, because call sites stay readable and an offset cannot drift out of range. Skill category names work the same way. The full names start at 61060 and the short names at 61070, and I index both by the result of SkillUtility.GetSkillIndexID for the party order and skill index. I cast that result to int. That cast assumes the ID enum is dense and stays at ten entries or fewer, so the short-name block does not run into the full-name block. I should confirm this against the enum.

For the bag-sort buttons I expose arrays of message IDs rather than strings, so the dialog can resolve them itself. The normal table holds 60406, 60407 and 60402 (sort by kind, sort by name, cancel). The Chinese table drops the name sort and keeps only 60406 and 60402. Where the language is checked to choose between them is up to the caller, and I still need to look at that.

The ability lookup needs care at the edges. When isReplace is set, the entry must stay hidden, so I return the placeholder of six full-width question marks. The same placeholder is also available on its own for any list item that is still unknown. Otherwise I resolve the personal skill ID for the given line with player_grow.get_personal_skill_id. I then fill a 128-entry LEARN_SKILL_INFO buffer through player_grow.GetLearningSkill with an int.MaxValue limit. If level is below 1, if it is greater than the count returned, or if the entry's action_id is not positive, I return MarkNone. Only then do I pass the action to GetActionName. I should check that 128 is enough for the longest skill line.

Tests should pin down a few things. Each status getter should hit its consecutive message ID. The skill name and short name for a known member should come from the matching head plus index. The ability lookup should give MarkNone for level 0, for a level just past the count, and for an entry with a zero action_id. It should give the placeholder whenever isReplace is true, and give the correct ability name for the first and last valid levels.